When a document is saved with encryption, byte stream containers are not encrypted the way string values are. Their content needs to be encrypted exactly once, keyed to the owning object's number. A container must also report whether its bytes are still plain or already encrypted.

Today ByteStreamContainer keeps its bytes in three places: a data array, a length and a backing stream. Its constructor fills them through a SetData call. Nothing records whether those bytes have been encrypted, so the writer cannot treat a container the way it now treats EncodedText. EncodedText gets IsOpen, IsComplete and Write(cipher, objectNumber) methods for the IStreamSink side, and the container should offer the same three. I add an isEncrypted flag. IsOpen returns its negation and IsComplete returns it. Write encrypts the current stream contents with ArchiveCipher.Encrypt, using the object number and generation 0. Unlike EncodedText, the container has no decrypted-after-reading state, so one flag is enough.

SetData must update all three fields together. It sets data and length, truncates the stream, and then writes the new bytes, so nothing stale is left behind when the ciphertext is shorter. Write returns early if the flag is already set, which prevents double encryption when a container is reached twice. The object number is cast to int, which probably needs a check against very large numbers. A test should confirm that a second Write leaves the bytes unchanged. It should also confirm that data, length and the stream contents all match after encryption, and that IsOpen and IsComplete flip together.